The helper that runs a button click with the synchronization context cleared, so the posted jump to another task happens at once, is private to one test class. A new instrument-setup test for adding a typed ground point needs it too. It should be usable from any workflow test.

Right now the test class that checks ShotToStationLocation and the network measurement result task has a private static Unposted(Action). It saves SynchronizationContext.Current, sets it to null, runs the click, then puts the old context back. This is needed because a click posts the jump to another task, and the test thread may not be the one whose queue handles posts. The traverse test I am writing presses "Add Point", which probably moves into the new add-ground-point workflow. That test hits the same problem but lives in a different class. Copying the helper would leave two versions that can drift apart. So I will move it, unchanged, into the shared test helper class next to Create and the panel helpers, and make it public static.

The callers in this class then resolve to the shared helper, probably through a using static. That still needs a check so they keep compiling. The body and its comment stay exactly as they are. The new test has to pin down three things: the press through Unposted really reaches the add-point panel, a bad number in a coordinate field reports Err_InvalidNumber, and a valid entry stores G1 at the expected location.